The signal generator drivers disagree on what the shared enum members are called. Frequency units appear as HZ/KHZ/MHZ/GHZ in some drivers and Hz/kHz/MHz in others. Modulation "off" is OFF in one place and None in another, and phase modulation is PHASE where other code uses PM. Filter, test-data and trigger names also vary by driver. The drivers need to agree on one naming, and callers must use it: Hz, KHz, MHz, GHz; PM, PULM, NONE; ZERO and ONE; RNYQuist, NYQuist, GAUSsian, RECTangle and UserFIR; CONTinuous. Where a name is sent to the instrument as command text, it must be valid.

This driver switches on SGFrequencyUnits to scale readings and check ranges. It reads a frequency, ORF adjustment or sample rate in Hz and divides by 1e3, 1e6 or 1e9 for KHZ, MHZ and GHZ. The setters check bounds per unit, for example 100e3 to 3e9 in Hz and 0.1 to 3000 in MHz. Other drivers in the same namespace switch on the same enums but use names like Hz and kHz, and None instead of OFF. Those spellings cannot all compile against one enum, so the enums and every driver have to settle on one set of names.

Some of these names do more than label a case. The modulation setter builds the SCPI node from the enum name ("The enum name becomes the command node"). So PHASE would send ":SOURCE:PHASE:STATE ON", whereas PM gives the PM node that the other driver already sends as ":SOUR:PM:STAT ON". The DMOD filter setter sends ":RAD:<format>:FILTER " plus filter.ToString(). The trigger setter sends ":REP " plus type.ToString(). Today those strings come out as RNYQUEIST, NYQUEIST, GAUSSIAN, RECTANGLE and CONT. The Nyquist spellings are probably not words the instrument knows. Using the SCPI long form with the short form in capitals (RNYQuist, NYQuist, GAUSsian, RECTangle, CONTinuous) makes the ToString output valid command text, since SCPI ignores case. That is why I choose these mixed-case names over plain readable ones.

I also considered keeping the old names as extra members with the same values, so existing callers would keep compiling. I reject that because this file depends on ToString(). With two members sharing a value, the name that ToString returns is not defined, and the command text could silently change. A clean rename is the only option that keeps the wire strings predictable, even though every caller must be updated.

In this file, each unit switch keeps the same arithmetic and bounds under the new names. The TxData cases keep appending "0" and "1" under ZERO and ONE. The filter query still tests "RNYQ" before "NYQ" so root-Nyquist is not reported as Nyquist, and anything unmatched still becomes UserFIR. The alpha setter still sends BBT for Gaussian and ALPHA for the two Nyquist types, and nothing for rectangle or user FIR. The UserFIR branch keeps quoting the file name as before. In the other drivers, the filter mapping maps RAISED_COSINE to NYQuist ("COS") and ROOT_RAISED_COSINE to RNYQuist ("SCOS"), and renames the IS95 and WCDMA members. The modulation "off" member becomes NONE there and still sends ":OUTP:MOD OFF" or nothing.

Beyond these drivers, the enum declarations and any other code that names these members still need a check. The same goes for anything that stores or parses them by name, such as settings files or Enum.Parse calls. A stored "HZ" or "GAUSSIAN" would probably no longer parse, so callers may need a note about the rename.

Tests should pin down the exact command strings: the PM modulation node, ":FILTER RNYQuist" and the other three filter names, ":REP CONTinuous", and the "0" and "1" suffixes for ZERO and ONE. They should also pin the filter query mapping, including a reply containing "RNYQ" giving RNYQuist rather than NYQuist and an unknown reply giving UserFIR. Finally, they should check the unit conversions and range errors for Hz, KHz, MHz and GHz at both ends of each stated range.